This data manager, which exports room-quantity summaries to schedules, uses result-status and module names that do not match the ones the shared enums use. The same mismatch exists across several other managers and UI classes, so the project does not build cleanly, and the status and module vocabulary is inconsistent from file to file. I want this file to use the enum names the rest of the project is settling on. Init, export, end and the cleanup of stale summary entries must behave exactly as they do now, including which resource sets the localized strings come from.

Today the manager reports its outcomes with ResultStatus.kFailure and ResultStatus.kSuccess. `init` returns failure when there is no current calculation style. It returns success with `mStepNumber` set to 0 when `ExportToSchedule` is false. Otherwise it counts the six export flags and returns success. The export routine follows the same pattern, and when export is off it first calls `deleteOldAllRoomQIDs`. `end` returns success. The deletion helper starts with a success status and fetches its resource managers through `Modules.kCalculation` and `Modules.kCommon`. For each element it compares the result of `RrxUtil.getParameterByName` against kSuccess. These names no longer match the shared vocabulary. The other files touched alongside this one move to kOk, kFail, kError, kInvalidInput and to module names such as kRrxBase, so this file has to follow.

I could add aliases to the enums so the old spellings keep compiling. That would leave two names for every meaning and would not fix the inconsistency this work is meant to remove. So I update the call sites instead. For status the mapping is one to one: kFailure becomes kFail and kSuccess becomes kOk. Every return path keeps the same meaning, and the check `status == ... && param != null` inside the loop keeps the same logic. For modules, the project resource manager built with `RrxUtil.getCommonAssembly()` uses kRoomQuantities, and the plain resource manager uses kRrxBase. That matches the help lookup elsewhere, which uses kRrxBase for what it used to call the common module.

The module mapping is the part that needs the most care, because a wrong module is not a compile error. If the lookup lands on the wrong resource set, `rmTagAllRoomQuantities` stops matching the localized subcategory value, and stale summary entries silently survive. The code comment ties that tag to "CalculationType_PropExportToScheduleAllRoomQuantities" in CommonRes.strings. I still need to confirm that kRoomQuantities with the common assembly resolves to the set that holds that key, and that kRrxBase serves whatever `myRM` reads. The remaining references in this file and in the unlisted files also need a look, so that no old name is left.

A test should check three things. `init` returns kFail when there is no calculation style. It returns kOk with a step number of 0 when export is disabled. It returns kOk with the correct flag count when export is enabled. A second test should check that with export disabled, elements whose subcategory parameter holds the localized all-room-quantities tag are still deleted, which shows the resource lookup resolves as before.